Across the character classes, the list of special-pose entries read from each character's SpecialPoseMap XML goes by different throwaway names, such as temp in one and info in another. Readers have to re-learn the same loading block in every class. It should use one descriptive name everywhere, with behaviour unchanged.

In Boy1Character the code loads SpecialPoseMap1.xml from the character bundle. It parses it through XmlParser.Read into a List<SpPoseImgTable> named temp. It then loops over that list and adds each NmPose→SpPose pair to SpPoseTable. Boy5Character does the same with SpecialPoseMap5.xml but calls the list info. Nothing is broken. The problem is only that the name temp says nothing about what the list holds, and the naming differs between characters that share this pattern.

I'm renaming the local to spPosList in both classes so the blocks read the same. Pulling the loop into a shared helper on Character would remove the duplication, but that is a bigger change. This is purely a rename. The parse arguments, loop bounds and SpPoseTable.Add calls stay identical. The other character classes probably need the same rename, so I'll check each one. No behaviour changes, so a compile plus loading each character's special poses is enough to confirm it.